The block that lifts a 2D bounded curve to 3D, transforms it and hands it to the receiver is hard to read. It uses throwaway names like `d`, `obj` and `t` and copies the value into a redundant variable. Tidy it so the intent is obvious to the next reader, without changing behaviour.

Right now, when the vectorizeable is an ICurveBounded, the code builds a 3D curve with D3CurveTools.CreateFrom2D and stores it in `d`. If `d` is non-null, it makes a transformed copy through GeoTransformer.CreateTransformedCopy with `trans` and stores that in `obj`. It then copies `obj` into `t`, and only then, if `t` is non-null, calls receiver.Curve. The alias `t` adds nothing, and the single-letter names hide which value is the raw lift and which is the transformed result. That makes the null handling easy to misread.

I'm renaming to `curve` and `transformed` and dropping the alias. The null checks stay exactly where they are. A null from CreateFrom2D still skips the transform, and a null transformed copy still skips the receiver. I'm leaving the cast-after-is pattern alone to keep this a pure rename. Nothing outside this method depends on local names, and existing tests should pass unchanged.